When a duty is created from a point of interest on the map and the first send fails because the service is unreachable, pressing Send again once the service is back does not give the duty to the staff member the user picked in the form. The retried duty should go to the chosen staff, exactly as a first-time successful send would. Otherwise duties silently land with the wrong person after a brief outage.

The send handler on the add-duty page decides whether this is a merchandiser duty by checking the `ismerch` value, and in that case it sets `merchid` from `pRecId` and reads the duty type and POI pickers. The page opened from the POI panel is built with `pIsMerch` false and the POI's record id. My guess is that `ismerch` is page state that the first, failed send attempt leaves different from how the page was opened. If so, the retry takes the merchandiser branch and assigns the duty by `pRecId` instead of by the staff picker. The fix is to branch on `pIsMerch`, the value the page was constructed with, which no send attempt can change. I would rather do that than reset `ismerch` in every error path, because that relies on each failure path remembering to undo its changes. I should still check what else reads `ismerch`, in case it drives other behaviour that needs the same treatment.

The test should reproduce the real sequence. Open `AddDutyPage` as the POI panel does. Pick the POI's staff in the second picker, set a future date, a title and a description. Point the service at an address where nothing listens, press Send and wait for the loading dialog to close. Then restore the server URL and press Send again. The test then asserts that `GetPSDuties(1, 2, 1)` contains a duty titled "Stand sayımı", and it clears saved parameters at the end so later tests start clean.